Several on-screen GUI problems appear after the resolution changes or certain labels are drawn. Switching to a new screen height can leave text in the wrong size if the scale factor happens to stay the same. A label drawn with a fixed height leaves that height on the shared label style, so later labels come out wrong. The press-and-hold button check ignores the GUI scale, so it reacts to touches in the wrong place on scaled screens. All three should behave correctly at any resolution.

In CalculateScreenScaleAspect, ScWidth and ScHeight are refreshed from Screen and aspect is recomputed, in at least one branch as ScHeight divided by initH. ConfigureFontSkins then runs only when aspect changes, and the comment says a new resolution with the same scale deliberately keeps the current fonts. That is wrong when the height changes but the computed scale does not, since the font setup probably depends on the actual height too. I'll record ScHeight before the refresh and reconfigure when either the aspect or the height has changed. I am not adding a width check; the comparison covers only what the fonts need.

The label overload that takes fixedHeight sets labelStyle.fixedHeight on the shared "Label" style from GUI.skin and never clears it. The other overload already resets fixedHeight to 0 before drawing, but any label drawn through some other route would still inherit the stale value. The right place to fix this is where the value is set, so I'll reset fixedHeight to 0 right after the GUI.Label call and before GUI.EndGroup. The other overload's reset can stay as a guard, with its comment made general.

The press-and-hold check compares Event.current.mousePosition against the raw itemRect. Everything on screen is drawn at the scaled position, so the hit area is off whenever aspect is not 1. CalcGuiRect is probably the helper that turns a design-space rect into screen space, so I'll test against CalcGuiRect(itemRect). I still need to check how the rest of that function uses itemRect for drawing. A test should confirm three things: fonts are reconfigured when only the height changes, fixedHeight is 0 after the fixed-height label is drawn, and a press inside the scaled rect registers at aspect ≠ 1.